The test suite covers how a device profile's INI is read for registers, fields and the primary INI, but nothing checks the [IOCONFIGS] section. That section sets the interface a device connects to on load and the I/O configuration it starts on. If the protocol, bus, address, default flag or per-section keys are misread, the device may connect wrongly, or a bad profile may load without complaint. I want tests showing that the bundled test profile's I/O configs read correctly, and that malformed ones are refused with a clear message.

Device.ReadIOConfigsSections reads [IOCONFIGS] for DEFAULT_INTERFACE and one [IOCONFIGS.<name>] section per config, with PROTOCOL, BUS, BUS_ADDRESS, COUNT and an optional DEFAULT=True. Each of the COUNT numbered subsections [IOCONFIGS.<name>.<n>] becomes a dictionary of its keys. TestProfile already gives a Device its DataINI and creates its IOConfigs collection, so I can call the reader directly, the same way the register tests call ReadRegisterSection. That helper is also being trimmed to the members the readers actually use, and the WithFields shortcut is going away, because fields hold ControlMessage values with a WPF Rect that can't be built in the test host. So the new test calls only the IO reader and needs no fields.

For the good case, the TCLK100 profile should give DefaultInterface "Simulation" and ActiveIOConfig "SPI". The SPI config should have protocol USBIO.IOProtocol.SPI with bus 0 and bus address 0, and its configs should carry ADDRESSES of "0" and "4", in order. Comparing tuples keeps each assertion to one line and makes a failure report every value at once.

For refusals I'll use a Theory over inline INI text, with one rule per case and everything else valid, so each case fails only for its stated reason. An unknown protocol name is one case. DEFAULT=True on two configs is another, and the error should name the second section. COUNT=1 with no [IOCONFIGS.A.0] is the third. Each asserts that a TICSProException is thrown and that its message contains the expected fragment, rather than matching it whole, since prefixes such as OnFail may be prepended. A trailing newline is appended to each INI string, matching how the register tests build their text.